The indicator tests check MACD, RSI and KDJ against hand-written formulas, but the RSI reference is wrong on the first row: it compares the first close with zero, so that row's change becomes the whole close rather than nothing. The Chaikin oscillator, OSC, LWR and parabolic SAR have no formula checks at all. A regression in any of them would go unnoticed. I want the RSI reference corrected and each of these four indicators pinned to its textbook formula on known data, so that changes to the indicator code are caught.

In the existing MACD/RSI/KDJ test, the RSI reference builds its up and move series from c[i] minus the previous close. When there is no previous close it falls back to 0. On row 0 that makes the change equal to c[0], a large positive jump that is fed into Sma(up, 6, 1) and Sma(move, 6, 1). The chart probably treats the first row as having no change, and that is the sensible definition. The fix is to fall back to c[i] itself so the first difference is 0. I'll add a short comment saying so, because the fallback looks odd without one. With the SMA weighting the error fades over later rows, but it need not fade below six decimal places at the last row, and the reference should be right on principle anyway.

Next come three of the missing indicators, in one test on the shared price rows. For CHAIKIN I register it with parameters 10, 20, 6 on High, Close, Low and Volume. I rebuild the accumulation line as a running sum of volume times (2C − H − L)/(H − L), then compare the 10-period mean minus the 20-period mean at the last row. The third parameter feeds the MACH signal line, which I leave unchecked for now. I read High, Low and Volume back through chart.Num rather than recomputing them, so the test doesn't depend on how the row generator makes them. Division by H − L assumes the generated rows never have high equal to low. That is probably true of the test data, but it is worth keeping in mind.

OSC with parameter 10 is simply the close minus its 10-period mean, so that check takes one line. LWR is KDJ turned upside down. I compute RSV over a 9-row window of highs and lows, clipping the window at the start of the data with Skip/Take the same way the existing KDJ reference does. I smooth it twice with Sma(·, 3, 1) and compare 100 − K and 100 − D against LK and LD. Reusing the KDJ shape keeps the two references consistent.

SAR is path-dependent, so checking it on random data would mean reimplementing the whole reversal logic in the test. I'll build a separate chart instead, with its own panel and candle and 20 bars that rise by exactly 1 each day: open and close at 100+i, high at 101+i, low at 99+i. Every bar sets a new high, so the series never reverses. The expected path becomes simple. SAR at row 1 is 99 with a factor of 4%. Each later row adds the step of 2, capped at 20. The new SAR moves that fraction of the way toward the highest high, 101+r, and is capped at the previous bar's low, 99+r−1. That cap also keeps it below the current low, which is one higher.

The parameters I pass to SAR are 10, 2, 20. The factor is in percent, hence af/100. Whether the first parameter affects this steady uptrend still needs a look in the SAR code. The test asserts every row from 1 to 19, not only the last, so an off-by-one in when acceleration starts, or a missing cap, shows up right where it happens.

All assertions use six-decimal precision, as the existing tests do. They rely on the existing Series, Sma and Mean helpers and on TestChart.Close and TestChart.Day. Nothing outside the tests needs to change unless one of these references exposes a real discrepancy in the indicator code.